The headless game build shows no ads. The menu and activity screens need a bottom banner, and the payoff screen needs a big native ad for its first seconds with the sound muted. Returning to the main menu should show an interstitial. Ad placement should match the real game, and the tests should check it.

The host scene builder currently creates the main menu, the activity views and the payoff with no ad objects. The test transcript therefore never prints any "[sdk]" lines. The ad behaviour lives in components that already exist: Banner_Start for banners and Native_Complete for the big native. So the fix is to place those components in the built scenes rather than script the SDK calls in the host. The main menu banner gets Main_isScene set, which is probably what ties the interstitial to coming back to the menu. Every Activity<T> view gets a plain banner. The payoff gets a BigNative with LoadTime set to 2 seconds, to cover its first seconds.

The tests pin the order. In the Photos test, "[sdk] ShowBanner bottom" must appear after "[scene] loaded Photos". In this payoff test, everything after "[scene] loaded Payoff" must include "ShowBigNative bottom", "[audio] volume 0" and "CloseBigNative". "[sdk] ShowInterstitial" must appear after the later "[scene] loaded MainMenu". I use a contains check on that slice rather than an exact sequence, so timing noise doesn't break the test.